Several identifiers in the core runtime code have misleading names. A collection-change handler is called just `EventHandler`, a carriage-return constant is named as if it were a line feed, and some fields carry doubled or garbled words. This makes the code harder to read and review. The names should say what each thing is and does, with no change in behavior.

In the DependsOn attribute adapter, the private method that handles NotifyCollectionChangedEventArgs under `collectionLock` is named `EventHandler`. It is passed to `collection.WeakSubscribe` when a collection is added. That name collides in spirit with the framework delegate type, and it tells a reader nothing, so I'm renaming it to `OnCollectionChanged`, which matches the usual .NET handler convention. The method is private and only referenced at the subscription site, so both spots change together. The weak subscription token is still stored in `collectionWeakEventSubscription`, so unsubscribe behavior stays the same.

The same cleanup goes through related files. `OpenMultiSelectBrickFullScreenAsync` becomes `OpenSelectBrickFullScreenAsync`, because it navigates to SelectBrickFullScreenViewModel. `LineFeedChar`, which holds '\r', becomes `CarriageReturnChar`. The doubled `nativeNativeFileDisplay` becomes `nativeFileDisplayService`. The garbled boolean in the record transmission chooser becomes `hasForwardingTaskPermission`. The XML comment on the carriage-return constant, which says the names don't match the characters, is probably stale after the rename and worth a look. No test should change, since these are pure renames. Existing tests for collection-driven property notifications should still pass.